The tests for the replace tool and for the file info and directory components only cover the simple cases. Replacement is checked for a point and a line, but not for a circle that takes the place of a point. The file test only reads files that exist. The wanted behaviour should be fixed in tests. A circle fed to the replacer should end up in the document as a circle curve of the right size and be selected together with the rest on double-click. A missing file should raise an error on the file info component and nowhere else, and downstream listing should keep working.

The replacer test adds two points, feeds new geometry for them (a point and a line), presses the button and checks four things. Nothing changes before the solve. After the solve, the first object is moved and the second has become a curve of length 3. There is an undo record named "Heteroptera Replace". Double-clicking selects both ids. I want a third target that is also a point in the document, replaced by a `Circle` of radius 1 around `P(2)`. A point turning into a closed conic is a different case from a point turning into a line. I expect the document object to be an `ArcCurve`, and I check its length against 2π to one decimal place so the test does not depend on tessellation. The double-click selection must then list all three ids in the order they were fed.

For the file test, the missing-file case goes at the end of the existing test. That way it reuses the temp directory and the components already placed there, and the `finally` block still cleans up. I point `fi` at a `missing.3dm` that does not exist and switch `pd` to the `*.3dm` pattern. Then I run a full `doc.NewSolution(true)` rather than expiring one component, because I care how the error spreads.

The test needs to check four things. `fi` carries exactly one error, and its text names the missing file. The name output still gives "missing", since the name can be derived without touching disk. Output 4 comes out empty and is not filled with some default. `pd` still returns its expected listing, so the error stays on the file info component alone. The test name should say this, so I rename it to mention that a missing file errs on FileInfo alone.

If any of these checks fail against the current components, the components need fixing too. The likely suspects are a thrown exception that takes down every output of `fi`, and a placeholder value written to output 4 for a missing file. I have not confirmed either yet.